The eight-bit DI/DO port rows on the DAQ pages no longer line up with the header row above them. That header reads "PortNo", "Bit 7 .. 4", "3 .. 0" and "Hex". The bit buttons are small and packed close together, with no gap between the upper and lower nibble. There is also nothing under the "Hex" heading, so a user has to add up eight bits by eye to get the port value. Each row should line up under its headings, split the two nibbles visibly, show the port's current value as two hex digits, and keep that layout when the page is scaled with the font.

Today DIOControl is a fixed 300 by 28 row. It holds a port label at 2,6 that is 60 wide, then eight 26-wide checkbox buttons on a 29-pixel pitch starting at x 64, with bit 7 on the left. The buttons are evenly spaced, so nothing sets bits 7–4 apart from 3–0. When a port is read, the only thing that changes is the Checked state of each bit. The header row on the DAQ pages has a nibble split and a Hex column, and the row was never laid out to match either.

I'll widen the row to 450 and trim the port label to 52. The buttons become 38 wide on a 40-pixel pitch from x 57, and bits 3–0 get an extra 8-pixel offset so the nibble gap falls under the split in the header. A new label at x 407, 40 wide, sits under "Hex". The read path formats the byte with "X2" into that label right after ReadPort succeeds. Putting it there means it shares the early return: a failed read leaves both the hex text and the bit states as they were, rather than showing 00. I could have placed each button by hand, but a formula with a nibble offset keeps the row regular.

The pages scale with the font, so this control needs AutoScaleMode.Font and 6×13 dimensions set. I wrap the construction in SuspendLayout and ResumeLayout so it scales like the pages do. That is also why the hard-coded numbers should be in 96-dpi units. I still need to check that the header labels on each DAQ page sit at matching x positions. A test should check that the hex text matches the bits (0xA5 shows "A5" with bits 7, 5, 2 and 0 set) and that a failed read leaves the hex text unchanged.